In this report, scores for the 12 category rows are collected only for rows that have a name. Later sections treat the position in that collection as the category number. When an unnamed row sits before named ones, every later score shifts up a slot. The self-grading comparison then checks the wrong category and can mark a cell red wrongly. The choice-output grid also fills or blanks the wrong rows. Each category's score should stay tied to its own row, and rows without a score should be left unmarked and blank.

Right now the first loop walks categoryCounter from 0 to maxNum (12). It appends categoryTestResult to otherData_ScoreList only in the branch where the row has a name. The else branch blanks the cells and appends nothing. The existing comment admits that index i means "the i-th named subject", but two later sections use the list positionally. The self-grading section reads otherData_ScoreList[categoryCounter - 1] and compares its ToString with categoryItem. The choice-output loop checks categoryCounter < otherData_ScoreList.Count. So one gap in the named rows misaligns every later category.

I will keep one slot per category so the index always matches the category. That means changing the list to List<decimal?> and adding null in the else branch. I could instead record the category number next to each score, or keep a separate map. But both consumers already index positionally, and a nullable slot keeps that model and makes the intent obvious. Once each row appends exactly one entry, the list has exactly maxNum entries.

With nulls in the list, both consumers need a guard. In the self-grading check I will add HasValue on the same index. Without it, a null's ToString gives an empty string. That would make a red mark depend on whether categoryItem happens to be empty. Skipping null keeps unscored categories white, as before. In the choice-output section I will also require HasValue, so unnamed rows produce blank cells and the grid still fills to 12 rows. The Count checks can stay, since they do no harm. Any other reader of otherData_ScoreList in the file probably needs a look for the same positional assumption. The comments that describe the old "i-th named subject" meaning must be rewritten.

A test should build data where an early category, say the second, has no name and later ones do. It should check that category three's score is compared with category three's self-grade. It should also check that no red mark or choice output appears on the empty row. A case with all rows named should give the same output as today.